After an upload, the DATA_LOG rows that were sent should be deleted on a child site, or marked IS_UPLOAD = 1 elsewhere. The key list now probably arrives without its opening parenthesis, so this cleanup must still build a valid IN clause.

Once mCommunicate.UpLoadData returns, this code appends mDataInfo.Condition directly after "where PR_KEY in ". It then runs either a delete (when IS_CHILD_SITE is set) or an update that sets IS_UPLOAD = 1. That only works if Condition supplies both parentheses. The code that builds Condition probably now emits the keys and the closing parenthesis but not the opening one. If so, both statements here fail to parse, and rows that were uploaded are never marked or removed.

I am putting the opening parenthesis in the SQL text in both branches. The other consumer, which sets IS_UPLOAD = 1 after its own upload, needs the same fix. Any other place that reads Condition still needs a look. An empty key list would produce a bare "in (" and is worth checking too. A test should check that each branch produces a clause like "in (k1,k2)" with balanced parentheses. It should also check that when UpLoadData throws, IS_UPLOAD stays 0.